When a user clicks a gauge widget, the server reports the wrong part as clicked. The picture on the page is drawn with the widget's own parameters, such as Value.SweepAngle=120. The click handler, however, works out what was hit against the producer's default instrument. So a click on the value sector as drawn can come back as the dial, and the other way round.

Clicks should be matched against the same instrument the user actually sees. This should also hold when the user clicks many times in a row on the same page.

The postback handler in RaisePostBackEvent builds an absolute URL from the current request and ProducerUrl. It then appends only "?format=xml", fetches the XML and reads an Instrument from it. The rendered picture is different. Its src, and the data URL for SVG and Flash, come from GetFullProducerUrl. That method appends the format, the JPEG quality and every WidgetParameter in Parameters. So the instrument I hit-test against is not the one on screen. Any parameter that changes geometry, like the sweep angle, moves the sectors. A click at 96:40 then lands in "Value" for the default gauge but in the dial for the gauge drawn at 120 degrees.

The cleanest fix is to make the XML request go through the same URL builder as the picture. The only difference between them is the format value. I will give GetFullProducerUrl a format argument. The three render paths will pass pictureFormat.ToString(), and the postback will pass "xml". I could copy the parameter loop into the handler, but then the two URLs could drift apart again. The XML request will also carry the quality parameter, which the producer probably ignores for XML. GetFullProducerUrl returns a ResolveUrl result with a query string already on it. Combining it with currentUrl through new Uri should resolve the path and keep the query. I should confirm this for ProducerUrl values that start with "~/" as well as plain relative ones.

While I am in the handler, I will also deal with the response and reader. Today neither the WebResponse nor the StreamReader is ever closed. With repeated clicks in one process, unclosed responses probably hold connections open and could eventually stall further requests. I will wrap both in using blocks and read the Instrument inside them. Once the instrument is read, nothing else needs the stream.

The rest of the handler stays as it is. That covers splitting eventArgument on ':' into x and y, and everything after it. I am not changing how parameter values are written into the query string. If they need URL encoding, that problem already applies to the rendered src, and the same builder will now serve both.

The web test should load Gauge.aspx?value=120 and check that the img src carries Value.SweepAngle=120. It should then post clicks several times in a row. A click at 30:96, on the left side where the value sector sits at 120 degrees, must answer "Clicked Value". A click at 96:40, at the top in the middle, must answer "Clicked Dial". The first pair pins down that parameters reach the XML request. The repetition checks that back-to-back postbacks keep working once the responses are disposed.